Security selection sources are tagged with device-level names such as Click, Mouse, DoubleClick, View and Internal. Different widgets pick different tags for the same kind of action, so code that decides whether to broadcast a selection can't tell user picks from programmatic navigation reliably. Selections should carry consistent, intent-based sources.

In this grid, SetSelectedRowIndex defaults its selectionSource to SecuritySelectionSource.Click. SelectLoadedRow passes SecuritySelectionSource.View when it restores a loaded row. Elsewhere the same user gesture is tagged Mouse in the interaction handler and DoubleClick in the combo chart. The widget's CheckCastSecurity defaults to Internal. Anything downstream, such as ShouldBroadcastSecuritySelection, has to know every device name to treat them alike. I am moving to intent categories: UserInteraction for clicks, drags and range selection; ExternalNavigation for rows selected on load; and PageInternalSelection for in-page casts.

I could map the old names onto the new ones inside the dispatcher. That would keep the ambiguity alive, so I am replacing the values at each call site instead. The enum itself and every switch or comparison on the old members still need checking, because stale cases would stop compiling or quietly fall through. A test should pin down that a mouse row selection raises SecuritySelected with UserInteraction, and that SelectLoadedRow reports ExternalNavigation.